The add-friend dialog doesn't behave. Pressing confirm with an empty user ID shows the "请输入要添加的用户ID" tip, but then keeps going as though an ID had been entered. The gift buttons (flower, car, ship) and the confirm button also do nothing in the running scene, so nobody can pick a gift or send the request. The empty-ID case should show the tip and stop there. Picking a gift and confirming should send a friend request with that gift and the typed ID. There should also be test coverage for the dialog and for the input verifier's focus notifications and quote stripping.

In RadioButtonMgr, Start only calls initNetWork. Nothing hooks the flower, car and ship buttons or btnConfirm to selectFlower, selectCar, selectShip and confirmAddFriend, so probably no click reaches those handlers. In the confirm path, when friendId is empty the code sets inputUserID = 1 but has no return. Control falls through to whatever follows the if/else, so the flow continues past the empty-ID case. The fix is to return right after flagging it.

I'll wire the four buttons in Start using Extends.findComponent<UIButton> and onClick.Add with an EventDelegate targeting this. I prefer that to Inspector bindings because it lives in code and tests can rely on it. The empty-ID branch gets an early return. I still need to check where the tip text is shown from and that it fires before the return.

The hall tests should pin down these behaviours:
- Confirming with no ID shows the tip with the exact message.
- After typing 2046, choosing ship, confirming, then choosing car and confirming again, exactly two 2002 requests go out.
- The first request carries giftid 5 and fuid 2046; the second carries giftid 2.
- In the InputVerify test, a listener receives inputGetFocus and inputLostFocus once each, in that order. This goes through a small FocusLog MonoBehaviour set as the verifier's eventListener.
- textVerify strips the double quotes, so `say "hi"` becomes `say hi`.